Two things go wrong in the launcher. The options list should show a picture for every module, including modules that have no icon of their own and so use the fallback picture; today that fallback may not show correctly in the picture column. Messages that are already waiting when the launcher starts also need fixing. A message from a program that is still running should be acted on, even if it was sent some time ago. A message from a program that has since exited should be ignored. Otherwise a stale lock can freeze the launcher, or a pending look-up is lost.

The test class has a private helper, `FrameWithModule`, that sets up the frame for its tests. It writes a fresh module list into a new folder and points the "S.O." module at /bin/sleep with the argument 60. It then deletes the frame's ProcMsg inbox under the temp path, keyed by `ProcMsg.AsmMsgID` of the Main assembly, so that messages left by earlier tests do not leak in. The new start-up message test needs the same setup, but for the "Look Up" module, and it needs that module's id so it can address a lock to it. So I am pulling the setup into a helper that takes a tab label and returns the module's id. The inbox path becomes a shared field, so the test can drop message files into exactly the folder the frame reads. The setup in `FrameWithModule` then reduces to one call.

On start-up, the frame should judge each waiting message by whether its sender is still alive, not by its age. A look-up from a live process should open its tab. A lock from a dead process should not lock the launcher, or the launcher could stay locked with no one left to unlock it. Judging by age would fail this test in both directions: the live sender's message is two hours old and the dead one's is one hour old. Ordering them that way makes a cut-off by time give the wrong answer both times. The frame code that reads the inbox at start-up still needs a look to confirm it checks the sender's process id.

To fake waiting messages, I write files with the naming the inbox probably uses: UTC ticks padded to 19 digits, the sender's pid padded to 10, and a sequence number padded to 10, with a .msg extension. The content is the source guid, a line feed, then the message text. The dead sender is a `true` process that I start and wait on, so its pid is real but gone. There is a small chance the pid is reused by the time the frame checks it, which I accept for a test. The live sender is a `sleep 30` that I kill at the end. The look-up comes from a random guid, since any sender should be answered. The lock names the look-up module's id, so that if it were wrongly honoured, `IsAppLocked` would turn true.

The assertions go as follows. I wait up to the default five seconds for the tab control to reach exactly one page, which shows the look-up was answered. Then I assert that `IsAppLocked` does not become true within one second. A negative check cannot be proven by waiting, so one second is just a reasonable window. The frame is closed inside the using block.

The options test is separate. `FrmOptions` built from a fresh module list should show seven rows, and each row's first cell should format to an `Image`. The grid's picture column accepts only images, so if the fallback picture were held as an icon or some other type, the cell would not format as one. That is probably the fix needed on the options side, and the test pins it down for every row, fallback included.

Beyond this test file, the frame's start-up inbox handling and the options grid's fallback picture probably both need changing. The test helpers should stay neutral about which module runs, so later tests can pick any label.